The data session's list queries are changing to hand back the general list interface instead of a concrete list, and to gain another overload. The contract code that fetches contract complements still expects a concrete list. It has to keep compiling and accumulate complements exactly as before.

Right now this method stores the result of dbs.GetList<CContractComplement> in a List<CContractComplement>. The HQL query joins through GenericDoc to RefDoc and orders by gd.DocDate, then gd.DocNo. Once GetList returns IList<T>, that assignment no longer converts implicitly and the build breaks. I could cast the result back to List<T>, but that fails at run time if the session ever returns another IList implementation. Copying into a new List<T> costs an allocation for nothing. The code only walks the collection in a foreach, so the plain fix is to declare the local as IList<CContractComplement>. The query and its ordering stay the same, so the order in which complements first add a new item does not change.

The new overload also makes bare null arguments ambiguous. In CContractApxRef.GetApxRefs the null needs a (string) cast, and other callers of GetList probably need a look for the same problem. I should confirm that GetList still returns an empty list rather than null when a contract has no complements, since the foreach relies on that. A test should pin down that complements accumulate in date-then-number order, and that a contract with none still works.